The worker pool's `threads` list is read and walked from several places without synchronisation, while workers add to it and remove themselves from it concurrently. That happens during shutdown, during abort, while topping up the worker count, and while logging diagnostics. As a result, shutdown, abort or the diagnostic dump can intermittently throw "collection was modified" errors, compute the wrong per-worker timeout, or miss workers. Every one of these paths should see a consistent view of the worker list and of the interrupted tasks, so that stopping the pool and reporting its state are reliable under load.

Today, Shutdown checks `threads != null && threads.Count > 0`. It then derives `timeout` from `threads.Count` and iterates `threads.ToList()`. These are three separate reads of a list that workers mutate when they end, as the comment itself says. The copy only protects the foreach. The count used for the 30000 ms split can differ from the list actually walked, and `ToList()` itself can throw if a worker removes itself mid-copy. Abort does the same bare `threads.ToList()`. The thread-count increase loop reads `threads.Count` with no lock, and the diagnostic dump runs a LINQ query over `threads` and maps over `interruptedTasks`, both unlocked.

My fix is to take a snapshot once under `threadsLocker` in Shutdown and Abort, and then work only from that snapshot. Holding the lock while joining workers would deadlock, because each worker takes itself out of the list under the same lock when it ends. The snapshot also makes the timeout division and the iteration agree, so the 30 s budget is split across exactly the workers being joined. I keep the existing per-thread handling, including the `Thread.CurrentThread != thread` check in Abort.

The creation loop runs entirely under `threadsLocker`, so the count check and the add are atomic. That loop still reads `interruptedTasks.Count` without its own locker. Before relying on the lock, I need to confirm that thread creation there doesn't itself try to take `threadsLocker` from another thread in a way that blocks. I also need to confirm that the early `return` on `interrupted` is fine inside the lock, which it should be, since `lock` releases on return. The diagnostic block builds its string list under `threadsLocker`. It walks `interruptedTasks` under `interruptedTasksLocker`, presumably the lock already used wherever that list is mutated, which still needs a look. The earlier log line still reads `threads.Count` unlocked, but that is a single racy read for logging and harmless.

A test should start a pool with several workers and let them finish while Shutdown and Abort run concurrently. It should assert that no InvalidOperationException escapes and that the joins complete within the budget. It should also run the diagnostic dump repeatedly while workers churn.